The HUD drawing code is hard to read and easy to break. The cartridge icon's on-screen size and the start-countdown shake divisor come from constants named for unrelated things: an end-of-level game state and the rifle's damage. Changing weapon balance or game-state numbering could therefore silently resize or re-time HUD elements. Some locals have names that mislead, such as a "blink" value that only enlarges text, and casts to the type a value already has add noise. I want this tidied so each number and name says what it means, with the HUD looking the same.

Today the HUD code borrows constants for their numeric value rather than their meaning. The cartridge is drawn into a destination rectangle at 1084,520 whose width and height are GAME_STATE_GAME_ENDOFLEVEL. The start-of-game shake is computed as GameStarting_Countdown divided by C_RIFLE_DAMAGE. Neither name has anything to do with pixels or frames. If someone retunes rifle damage or renumbers game states, the HUD changes with it and nobody would think to look here. The size I actually want for the cartridge is 150 by 150, and the shake divisor is 60. A companion file also treats C_RIFLE_DAMAGE as 60 where it feeds the field of view, so the value matches. I'll write those numbers directly rather than invent new named constants for values used once each. I don't want to add a C_ name per one-off layout figure, but routing them through existing constants just because the numbers line up is the trap I'm getting out of.

The shake line needs care. The old form divides first and then casts the result to float. If both GameStarting_Countdown and C_RIFLE_DAMAGE are integers, that is integer division, and StartCountdown_Shake moves in whole steps. Dividing by 60f gives a smooth fraction instead. I need to check the declared types before I settle on this. If the countdown is already a float, or the constant is, nothing changes. If both are ints, the shake becomes continuous, which is probably the intent, but it is a visible difference I should confirm on screen rather than assume away.

The rest is naming and cast noise with no behavioural effect. In the gestation branch, RandomBlink is nothing random and doesn't blink. It only adds 0.25 to the red countdown's text scale when G_GestionMode_Countdown is below 30*60. Size_Boost says that. In Get_NRG_ColorValue, the value read from GetBlock_NG and divided by 127 is called Distance_FromPlayer_Length, but it is the block's energy level. The colour it scales is an anonymous Somecol. I'll rename them Energy_Level and Light_Color. The alpha is still forced back to 255 after the multiply, so tiles darken without turning transparent.

The casts go where they add nothing. HealthValue is already used as an int in the destination rectangle, so the (int) on the source width is redundant. Assigning 0 or 255 to a Color channel needs no (byte), because constant ints in range convert implicitly. RemainingBattery is already a byte, so it can go straight into the B or G channel. I keep the casts that do real narrowing, such as (byte)(loader * 2.5f), (byte)(255 - RemainingBattery) and the shield blue channel computed from Player_Shield.

The same tidy-up should land in the neighbouring rendering and text files so the codebase reads consistently. That means G_Game_Mode compared against GAME_MODE_GESTATION instead of 200, and the field of view using 60 instead of the rifle constant. It also means map maths using C_MAP_BLOCK_SIZE instead of 64, and audio calls using named sound IDs instead of bare numbers like 20, 50 and 60. Those are separate edits, but they share the motive.

For verification, the cartridge destination rectangle should come out as 1084,520,150,150. StartCountdown_Shake should equal GameStarting_Countdown / 60 as a float at a few countdown values, including one that isn't a multiple of 60, which is where an integer-division difference would show. Get_NRG_ColorValue should return alpha 255, with RGB scaled by the block energy over 127. The gestation countdown scale should be 0.75 below 30*60 and 0.5 otherwise. A screenshot comparison of the HUD before and after would catch anything I've misread.